In the picker text box, if nothing is chosen but the box still holds the text a picker last wrote (the code or name), leaving the box looks nothing up. The item stays unchosen even though the box names it. Leaving should choose it, for example the supplier on a buy invoice.

Right now the Leave handler returns early whenever `choiceText` is set and the box's text, with its spaces tidied by `Spaced`, matches it. That shortcut is meant to keep a chosen item from being looked up again when the user merely tabs past it. But `choiceText` outlives the choice. If `SelectedValue` is later cleared while the text stays, probably by a reset of the screen, the shortcut still fires. Nothing is chosen and nothing is looked up, so a save would go out without the item.

I'd rather not clear `choiceText` at every spot that clears the value, since those spots are hard to be sure of. Instead I'll make the shortcut also require that `SelectedValue` is not null. A matching text with no selection then falls through to the normal lookup by the trimmed code. An empty box still takes its existing branch. I'll update the field's comment to say "while the item is chosen". A test should cover the case where the box reads the last chosen code, the selection is null, and leaving it chooses the item. Another should confirm a real selection is still not looked up again.